Under Mono, the add/delete layers dialog comes up with a client area shorter than designed, so the OK button is cut off or falls below the bottom edge. The dialog should show all its buttons as it does on Windows, so users can confirm their choice.

After shifting itself right by Width/1.3, the load handler does nothing about height. On Mono the client area ends up shorter than designed. Setting ClientSize.Height to cmdOK.Bottom plus a margin is not enough here, because cmdOK is anchored to no edge. When the form grows, the button moves down by half the growth. So I solve for the final height: it must equal the new OK bottom plus 3, where the new bottom is the old bottom plus half the change. That gives 2 * (cmdOK.Bottom + 3) - ClientSize.Height. The layer-type dialog gets the same kind of fix, but the simple formula works there, so its OK probably does not re-centre the same way. On Windows, if the height is already right, the formula probably changes it only slightly.

In the same handler, the six-layer check compares DesignType = OverlayRigOnRig. I am changing it to test OverlayRigOnRig directly, as a condition of its own. I still need to confirm elsewhere that it is a Boolean with that meaning. The UI test helper must also click the AcceptButton of Mono message boxes, because Mono sets their result in the Click handler rather than through DialogResult. A test should check that cmdOK lies fully inside the client area after load, and that adding a seventh layer in overlay mode still gives the limit message.